A player who opens the game for the first time without signing in, then signs in later, never receives the coins their account holds on the server; they were bought on another phone. The server's coins should be taken on the first successful sync, whenever that happens.

Right now SyncScoresManager.Awake sets _firstSync from whether the "FirstSync" pref exists, and writes that pref on the spot. So the flag is spent on the first launch, not on the first sync. If the player starts signed out, quits, and only connects to Facebook on a later start, _firstSync is already false. The branch that copies data.Coins into PurchaseManager.Instance.Coins is skipped, and local coins win. I'll move the write of "FirstSync" into that branch, right after the coins are adopted. That way the flag stays true until a sync really lands. Clearing it elsewhere would not tie it to a sync that succeeded. The comment in Awake needs to say this too.

For the test, the new-phone scenario should set alice01's server coins to 250. It then runs a first start that reaches the map and shuts down without signing in, before NewPhone connects. After the sync it should assert that Coins equals 250. This pins down that a signed-out first launch no longer uses up the flag.